Workflows stop working for an entity whose database table name differs from its class name, for example one that sets the name with a [Table] attribute. Its flow definition, stored under the table name, is never loaded. Submitting such a record should start its flow like any other record does.

Build currently passes Registry.GetTableNames() straight to WorkFlowDb.GetInitFlowData. It then resolves each flow's WorkTable back to a type with Registry.GetEntityType. From how it is used, the registry keys entities by the name they were registered under, probably the class name. A flow whose WorkTable holds the actual table name, such as "flow_named_order" for NamedFlowOrder, is therefore never fetched. Even if it were, the lookup by WorkTable would miss. When the names match, as with FlowOrder, it works only by coincidence.

So I map each registered name to Registry.GetEntityType(x).GetEntityTableName() before the query. I resolve flows back through a lookup keyed by work table, GetEntityTypeByWorkTable, which the registry has to provide. The lookup has to stay in the registry rather than scan types here each time. Entities without a table attribute must still resolve as before. A test registers NamedFlowOrder, defines a flow on "flow_named_order", submits a record, and checks that it lands on step n1.